The group games page hands itself to the history and status screens with a redundant explicit cast to IPage when opening them. It is a small readability cleanup: the calls should read plainly, and navigation back to this page must keep working exactly as it does now.

In three places this page hides itself and then calls Open on groupGameHistoryUI or groupGameStatusUI, passing "this as IPage" so the opened screen knows which page to return to. The class presumably already implements IPage, since otherwise these calls would be the odd ones out. If so, the "as" conversion is an implicit upcast that never yields null and only adds noise. Dropping it and passing "this" directly keeps the object passed and runtime behaviour the same, though the argument's static type becomes the class itself rather than IPage.

Before relying on that, I still need to confirm two things: that the class declares IPage, and that no Open overload taking a more specific type would now win overload resolution. If both hold, the compiler's result is identical and nothing else needs changing. A test would open the history view and the status view in both CurrentGame and History modes, then go back, and check this page reappears.